The shopping add/edit item window is reused across shows, and only the first time it opens does the requested control (the one named when content is added) get keyboard focus. On every later show, nothing is focused, and the user has to click into the field before typing. The named control should get focus every time the window is shown, not just the first time.

Focus is set in ShoppingAddEditItem_Loaded. It looks up the control named by ctnFocus inside the content and calls Focus on it, and does nothing if no control matches. That handler is wired only to Loaded, which fires the first time the window is shown. Because the window is probably hidden and shown again instead of being recreated, later shows never run the focus logic. The AddContent doc comment says the lookup happens "when the window loads", which describes this limitation. I could move the focus code into every caller after Show, but keeping it inside the window is cleaner.

I'll subscribe to IsVisibleChanged in the constructor. When the window becomes visible and IsLoaded is already true, I'll re-run the Loaded handler through Dispatcher.BeginInvoke at DispatcherPriority.Loaded. I defer the call because setting focus during the visibility change can fail before layout and activation finish. The IsLoaded check stops the first show from focusing twice, since Loaded handles that one. The handler receives null event args, so it must not rely on them; that still needs a check. Calling the handler with a name that matches nothing should stay harmless. I'll update the AddContent comment to say "shown". A test should show the window, hide it, show it again, and assert that the named control has keyboard focus after each show.